The month-calendar code in the Products views is hard to read. Its locals carry meaningless names such as num, num2, num3, str and str2. In the range-label generator, the variable that holds the whole "Month Year - Month Year" text is called year, which is plainly misleading. Anyone working on how months are stored in session state or how period labels are built has to keep decoding which variable holds what. Please give these variables names that say what they hold. The stored "yyyyMM" format, the month-index arithmetic and the generated labels must stay exactly as they are.

Three pieces of this class share one encoding. getMonthInd reads a "yyyyMM" string from base.State and turns it into a zero-based month index relative to _baseYear. The save routine does the reverse for _monthIndFirst and _monthIndLast, writing CALENDARFIRSTMONTH and CALENDARLASTMONTH. The label generator yields "MonthName Year - MonthName Year" strings. All three use throwaway local names. getMonthInd has num, num2, num3 and str. The save routine reuses num, num2, num3, str and str2 for both the first month and the last month. The generator's accumulating label is called year, even though it holds a full display string, while a separate startYear sits beside it.

Nothing is functionally wrong here. The problem is that the names hide the meaning, and the comments are doing all the explaining. I want each name to match what the variable holds. The parsed index becomes monthInd, and the parsed parts become year and month. The raw state string becomes stored, the zero-padded month text becomes monthCode, and the generator's output becomes label. The foreach that copies the generator into the list also gets label in place of str, so the name follows the value from where it is produced to where it is consumed.

I am choosing pure renames over restructuring. The save routine repeats the same index-to-"yyyyMM" conversion twice, and that obviously invites pulling it into a helper. The padding could also become a format string. Either change would be a behaviour-touching edit dressed up as a cleanup, and I want this change to be trivially reviewable as rename-only. In the save routine I keep reusing the same locals for the first and last month, just under better names. I also use monthCode on purpose, because the generator already calls its padded month string by that name, so the two methods now agree.

Some things need care while renaming. In getMonthInd, the early return inside try, the return in the catch and the final return must all still return the same variable, initialised to -1. The non-six-character case and the parse-failure case must keep yielding -1. Inside the generator I need to check that label does not clash with anything else in scope in that iterator body. The local names year and month are new in getMonthInd and in the save routine. They must not shadow fields, and _baseYear keeps its underscore, so there is no clash there. The generator's i-- and startMonth++ ordering before yield return stays as it is.

No other file changes with this. Every rename is local, and the State keys and the public surface such as CurrentPage are untouched. It should still compile identically apart from symbol names.

A test should pin the round trip rather than the names. With base year 2025, "202503" should give index 2 and index 14 should be stored as "202603", matching the existing comments. A string shorter than six characters or a non-numeric one should give -1. The range labels for a start month late in the year should still roll into the following year, checked by comparing the generated label list before and after.